The helper that captures a picture of the view always draws the screen manager's stack, and it never clears the render target first. A background layer test therefore builds its own render target to draw a single layer. Tests should be able to capture any drawing into a clear 1280×720 picture the same way the game draws to the screen.

Right now Picture(fixture) sets a 1280×720 render target, calls Manager(fixture).Draw with a zero-time GameTime at Levels.Frame, and reads back the pixels. It does not clear the target first, so the starting contents of the picture are not controlled. Because the draw call is fixed, the background layer test repeats the whole render-target, clear, and GetData sequence by hand. I will make Picture take an Action for the drawing and clear the target to transparent before running it. That lets the layer test pass a lambda that wraps its SpriteBatch Begin, Draw and End.

This pause test is the caller that relies on the old behaviour. It keeps its current meaning by passing a lambda that calls the manager's Draw. I will turn the corner lambda into a Func<int> that captures the picture and sums the RGB of the first 1280*60 pixels, so the playing and paused readings go through the same call. The assertion that the paused value is below three quarters of the playing value stays the same. With the clear in place, that comparison no longer depends on whatever the target happened to hold before drawing.